In the instrument list, the add devices menu does not follow what the server can add by hand. Its entries are neither shown nor hidden based on the server's addable devices, and none of them carries the device it should run with. The menu should show only the entries the server supports, each tied to its device, and stay current when that is filled in after loading.

Today CommandDescriptor's Tag is a plain auto-property, while IsEnabled, IsVisible and IsSelected have backing fields and raise change notifications. The instrument list now fills the add devices menu after the server answers. For each child of "Instrs_AddDevices" it stores the matching device (AgentName + DeviceName equal to the child's Name) in Tag and sets IsVisible to whether a device was found. A view or command bound to Tag would never learn that it changed, so Tag needs a backing field and an OnPropertyChanged call like the other properties.

I compare with != on object, which is reference equality. That fits here, because a new DeviceModel instance should still notify. Setting the same value again raises nothing. A test should check that setting Tag raises PropertyChanged for "Tag". It should also check that after loading, the menu children show only the server's addable devices and carry those devices in Tag.